In the ECF form, the nav bar entries for the fiscal reports still carry the default designer names. The "Leitura X" and "Redução Z" items are called navBarItem1 and navBarItem2, and their click handlers are named the same way. Meanwhile the sibling items in the same group already have meaningful names such as nbAcumuloDiario and nbSerieEquipamento. Anyone reading the code-behind has to work out which generic handler prints which report. These two items and their handlers should get names that say what they do, in line with the rest of the group. Behavior must not change.

Right now the designer code creates two NavBarItem fields, navBarItem1 and navBarItem2. Each is added to navBarControl1.Items and linked into navBarGroup1 ahead of nbAcumuloDiario and nbSerieEquipamento. The first has the caption "Leitura X" and the second "Redução Z", and both use the note and note1 resources as their large and small images. Their LinkClicked events go to navBarItem1_LinkClicked and navBarItem2_LinkClicked in the form's code-behind. Those handlers call _serviceEcf.GetLeituraX() and _serviceEcf.GetReducaoZ(). Nothing is broken functionally. The trouble is that the names carry no meaning, and only these two items in the group were left with designer defaults.

I'll follow the convention the group already uses: the "nb" prefix plus the report name, without the accent. That gives nbLeituraX and nbReducaoZ for the fields, and nbLeituraX_LinkClicked and nbReducaoZ_LinkClicked for the handlers. The handler names match what the WinForms designer produces when it wires an event to a control with that name. So if someone later double-clicks the item in the designer, it probably resolves to the existing method instead of creating a new one.

A rename touches several places, and in the designer file they all have to agree. These are the constructor calls in InitializeComponent, the Items.AddRange array, the NavBarItemLink entries in navBarGroup1.ItemLinks, the property block with its section comment, the Name property string, and the private field declarations at the bottom. The Name string matters in particular. I'll set it to "nbLeituraX" and "nbReducaoZ" so the runtime name matches the field name, which keeps the designer serializer consistent. Caption, images and link order stay exactly as they are. The order of the two items in both AddRange arrays stays the same, so the menu looks identical to the user.

The other half is the code-behind. The event wiring in the designer refers to the handlers by method name, so renaming the wiring without renaming the methods would not compile. I'll rename both methods there and leave their bodies alone. Doing it this way is better than keeping the old method names and only renaming the fields, because that would leave the same mismatch this work is meant to remove. It is also better than hand-editing just the fields, since the designer file and the code-behind must move together.

One edge case: anything else that refers to navBarItem1 or navBarItem2 by name would now break. That could be code elsewhere in the form, a lookup by the Name string, or a saved layout that stores item names. I still need to search the project for those identifiers and the string literals. The .resx for the form probably doesn't key anything on these items, since the images come from global Properties.Resources, but I'll check it anyway.

No test exists for a pure rename beyond compiling. If I check by hand, I want to open the form in the designer without errors. The two entries should still appear first in "Relatórios Fiscais" with their original captions and icons. Clicking "Leitura X" should still reach GetLeituraX, and clicking "Redução Z" should still reach GetReducaoZ, not the other way round, since swapping the two handlers is the one real mistake a rename like this could introduce.